A column that declares its own identity seed and increment is emitted as a plain column. A column like SaleId with IdentitySeed 10 and IdentityIncrement 5 should produce "int IDENTITY(10,5) NOT NULL" in the generated DDL. Today it only becomes an identity when the table's identity key covers it, so column-level identity settings are silently ignored. Scripts built from BIML that sets identity on the column therefore define tables without the intended auto-numbering.

IsIdentityColumn only answers true when it finds the parent AstTableNode and an identity key of that table holds the column. A column carrying IdentitySeed and IdentityIncrement but sitting under a plain PrimaryKey never qualifies, so the DDL writer probably drops the IDENTITY clause. I could require the key to be an identity key, but the column attributes are the more direct signal. So I check IdentityIncrement first and treat any non-zero value as identity. I use the increment rather than the seed because 0 means unset, and the schema importer writes 1 for auto-increment columns. A seed of 0 is a legitimate start value, so the seed can't mark "unset". The table-key path stays as the fallback, so existing identity-key tables behave as before.

In the test BIML I add SaleId with seed 10, increment 5 and a PrimaryKey PK_Sale, not an identity key, so only the new path can make it an identity. The expected fragment "[SaleId] int IDENTITY(10,5) NOT NULL" pins down both values in order, the default int type and NOT NULL.